The map page no longer builds against the current map helpers: the element names of the shared point and spot tuples have changed, and this file still uses the old ones. The page needs to compile again, with focus framing and item spot distances working exactly as before.

Two places in this page depend on tuple element names set elsewhere. In FrameFocus, `points` is a `var` whose element names come from `focus.Points`, concatenated with `(p.X, p.Y)` from NPC spawns. If those names have changed, the later code that reads `.X` and `.Y` off the list probably no longer resolves. In the item row, `source.Spots.Select(t => t.point)` uses the lowercase name, but the spot tuple's element is probably now called `Point`.

For `points`, I declare the list as `List<(double X, double Y)>`. That fixes the names in one place, and I don't have to rename every use inside FrameFocus or depend on whatever `focus.Points` calls its elements. The spot projection just switches to `Point`. Tuple names only matter at compile time, so runtime behaviour stays the same. The overlay window's uses of `MapView.Nearest` have already had the same kind of renaming. The check is that the project builds and that framing a focus and showing spot distances still work as they did.